Several Ghoul test classes each define their own private helper that reads the current state of a named entity state machine on a body. Several classes also repeat the same steps for getting a ghoul that is past its spawn state: spawn it with some skill variants, then step five seconds. These copies are identical and can drift apart. Each test class should use one shared way to read a machine's state and one shared way to get a ghoul ready in GhoulMainState. No test's behaviour or assertions should change.

Right now the rage and enrage test class has a private static `State(body, machine)`. It calls `EntityStateMachine.FindByCustomName(body.gameObject, machine).state`. It also has a private `Ready(params (int, uint)[] variants)`, which calls `TestWorld.SpawnGhoul(variants)` and then `Host.StepSeconds(5f)`. The block and spin tests carry the same `State` helper. So does the tentacle and grapple class, where its `Watch` loop also uses it. The feral test class has a `Ghoul()` that does the spawn-and-wait-five-seconds step by hand with the Hellish Mutation variant `(TestWorld.Misc, 1)`. Every copy is the same code, and nothing stops one from being edited without the others.

`TestWorld` already holds the shared spawning helpers, such as `SpawnGhoul` and `SpawnMonster`, so it is where these two belong. I will add a public static `State` there with the same body as the private copies. I will also add a public `ReadyGhoul(params (int slot, uint variant)[] variants)` that spawns through `SpawnGhoul` and steps five seconds, the same as `Ready`. Naming the tuple elements makes the call sites clearer but does not change what callers pass. `TestWorld` will need `using EntityStates;` so it can return `EntityState`.

I could leave the helpers in each class and only add comments, or use a shared base test class. But the tests already call `TestWorld` for world setup, so a static helper there fits how they work now, and no class hierarchy is needed. I will not change the five-second wait inside `ReadyGhoul`. The tests that start from `Ready` depend on the ghoul having reached `GhoulMainState` after exactly that wait, so the shared helper has to keep it.

At each call site I delete the private `State` and switch every use to `TestWorld.State`. I replace `Ready(...)` with `TestWorld.ReadyGhoul(...)`. That covers the no-argument form, the `(TestWorld.Misc, 1u)` form, and the two-tuple form that takes utility and special variants. The feral class's `Ghoul()` becomes a single expression that calls `TestWorld.ReadyGhoul((TestWorld.Misc, 1))`, and its comment stays. In the block/spin class and the tentacle class I leave their own `Ghoul()` helpers alone, apart from the `State` calls. Other test files may also have copies of these helpers, so I need to search the project and change them the same way.

There are a few edge cases to watch. `SpawnGhoul` takes the same tuple shape, so passing the params array straight through is fine. A call with no arguments gives an empty array, which matches `Ready()` today. In the feral class the variant literal is `1`, an int literal, where other classes write `1u`. The compiler converts the constant to uint when it fills the `(int, uint)` tuple, which it already does for the existing call to `SpawnGhoul`. `State` still throws if the named machine is missing, just as before, and that is acceptable in tests.

This is only a refactor, so I am not adding new tests. The existing assertions are what pin it down. The spawn test checks `GhoulSpawnState`, then `GhoulMainState` after five seconds, and that the invincibility buff is gone. It runs directly on top of the shared `State`. The rage, block, drain and stats tests that start from `ReadyGhoul` depend on the ghoul already being in its main state with its rage threshold set. If the suite still builds and passes with the same assertions, `Host.Errors` staying empty, the behaviour is the same as before.